In the time sheet form, the up and down buttons (btnMonter, btnDescendre) move the grid selection to another line, but the text boxes keep showing the previously selected line. They should show the newly selected line, the same as after a click or an arrow key in the grid. Otherwise the user can see and edit the wrong entry.

The up and down handlers only change which row of DataGridView1 is Selected, one index above or below the current SelectedRows(0), inside their bounds checks. Nothing then refreshes the entry boxes. Clicking a row or pressing an arrow key in the grid probably goes through a path that calls UpdCaseTxt. Setting Selected from code evidently does not fill the boxes the same way, so they go stale. The simplest fix is to call UpdCaseTxt at the end of each handler. Routing through a grid selection event instead would touch every other place that selects rows from code.

The call sits outside the bounds checks, so pressing the button at the top or bottom line just redraws the current line. That should do no harm, but I still need to confirm UpdCaseTxt copes with that and with an empty grid. A test should click the button and check that the boxes match the newly selected row.